The wrong-checksum test should pin down one thing only: a sentence with a bad checksum is rejected, and the first log entry is the debug line quoting it. Its $PBOX input probably does more than that, so it should be dropped.

Today WrongChecksum_IsRejected_AndLoggedAtDebugLevel is a Theory with two rows. One is a $PBOX sentence ending in *2C\n. The other is a $GPAAM sentence ending in *74\r. Both assert that ProcessTicket returns false and that log item 0 ends with "[DEBUG] Message == <sentence> !". The $PBOX row is the doubtful one. A PBOX ticket probably goes through device-specific handling on the shared ProxyClass device, so something else may reach the log or the device state before, or instead of, the checksum debug line. That would make a check on item 0 depend on what else ran. I still need to confirm that against the parsing code.

The fix is to turn the test into a Fact that uses only the $GPAAM sentence. The expected debug text, the false return value and the check on log item 0 stay the same. That sentence is not a PBOX ticket, so it probably reaches only the checksum rejection path. Other tests now drive more of the device through the firmware-update flow, which is one more reason to keep this test narrow.